When a second puzzle level is loaded in the same session, the board can come out larger than the new level needs. It keeps the row or column size of an earlier, bigger level. Each level's board should be sized only from that level's own clamped rows and columns.

The board dimensions are kept in maxHeight and maxWidth. The comment says the board size is the largest clamped row and column count seen. Rows are capped at 8 for war levels and 9 otherwise, and columns at 9. The loop that follows probably only ever raises these values. Nothing before it resets them, so they keep whatever an earlier level left behind. After a big level, a smaller level inherits the larger board.

The fix is to set maxHeight and maxWidth back to zero just before pieceIndex is initialised and the puzzle data is walked. I'll also reword the comment to say "of this level". Zero is a safe start because any real row count replaces it. I still need to check whether anything reads these fields between levels and expects the old values. A test should load a 10-row by 7-column normal level, which should give a 9 by 7 board, and then load a smaller level and confirm its board shrinks to match.